When the profile conflict button on the map hides, its special button slot on the map screen stays active, because hiding calls the same activate call as showing. Hiding the button should deactivate that slot, so the map screen's special-button state matches what the player sees.

When Body turns from inactive to active, the button sets Body active and calls MapScreen.Instance.ActivateSpecialButton with SpecialButtonsIndex.ProfileConflict. The hide branch, taken when Body is active but should no longer show, sets Body inactive and then makes the very same ActivateSpecialButton call. The comment on the show branch even says one call serves both cases. So a hide only re-asserts activation and never releases the ProfileConflict slot. The fix is to call DeactivateSpecialButton in the hide branch and reword the comment to say show activates and hide deactivates.

Both calls stay guarded by Body.activeSelf, so each runs once per state change and never every frame. The collider still follows Body.activeSelf. I should check what DeactivateSpecialButton does with an index that is already inactive. A test should show then hide the button and confirm the ProfileConflict slot ends up inactive, then show it again and confirm it is active.